Beating the best score in a run makes the best-score label flash, but the high-score sound never plays. It should play its dedicated high-score clip the moment a new best is reached, and a test should guard this so it does not go silent again.

The sound machine in GameScene hangs a persistent-data int listener on its HighScore object, but it watches the "HighScore" key in the Local store. That key probably holds the stored best score rather than the moment a new best happens, so the listener never fires at the right time. I will point it at the "GotNewHighScore" key in the All store instead, and update the comment to say "new bests". Watching the stored best more closely would be the wrong fix, because the graph compares keys in the store types their writers use. I still need to check that the writer really uses that key and store.

In ScoreTests, the existing best-label flash test already runs 1400 seconds until a new best. Right after that, I can assert that the AudioSource on scene.Sound.ExposedVariables.HighScore is playing and that its clip is the same object as HighScoreSFX. The fixture should also start as the editor, LinuxEditor, because that is where the menu starts loading by itself. Dispose then sets the platform back to LinuxPlayer so later tests are not affected.